The secure-storage methods on the application interface have their names swapped: SecureStoreGetAsync writes a value and SecureStoreSetAsync reads one. Every caller has to remember this inversion, and a comment exists only to warn about it. The names should match what each method does.

Right now the platform implementation maps SecureStoreGetAsync(keyName, value) to SecureStorage.SetAsync and SecureStoreSetAsync(keyName) to SecureStorage.GetAsync. The interface in XeMobileRestApiClient declares them the same way and carries a summary comment explaining the inversion. The cause is simply mislabelled members. One option is to keep the names and improve the warning. The other is to add correctly named wrappers beside them. Both leave the trap in place, so I'd rather swap the names outright and delete the apologetic comments.

Since this is an interface rename, every implementer and caller has to move together. That covers the interface, this implementation, the TestApp double, the WriteToStoreAsync and ReadFromStoreAsync extension helpers, and the StoreLicence test helper. The signatures stay distinguishable by arity and return type, so a missed call site should usually fail to compile rather than silently invert. I should still search for any other callers. A test should pin down that a value stored with SecureStoreSetAsync comes back from SecureStoreGetAsync, and that ReadFromStoreAsync round-trips what WriteToStoreAsync writes.